The print centre cannot really be used yet. The print-solution-type tree does not show the types stored in SM_PrintSolutionType. Saving the per-voucher print control settings (whether printing is controlled, and the maximum number of copies) does not reliably reach eap_PrintControl. Both should work against the account database. Resubmitting the masked password must not wipe the stored one, or users lose their print passwords.

Today IPrintSetting and IPrintSolutionType declare FindList, FindSubList, GetPrintSetTable and SavePrintSets as dynamic methods taking params object[]. Nothing ties PrintCenterController.GetPrinttypeList or PrintSettingController.SubmitData to real data. I am giving those methods concrete signatures. FindList and FindSubList will return List<PrintSolutionTypeDTO>. GetPrintSetTable will return a DataTable, and SavePrintSets will take a list of PrintSettingDTO. Services will read and update the two tables directly. I am marking PrintSolutionTypeDTO with a Table attribute and typing its fields (bool, string, int) so DTOPersister can map rows. A root node is one whose IdParent is null or empty, and children come back ordered by InId. TreeNodeInfo.Attributes becomes an initialised dictionary so the controller can fill it without null checks. Keeping the dynamic signatures would leave every caller guessing at argument order, so I am not doing that. The remaining maintenance methods stay empty for now.

The password is the subtle case. The page posts "******" back, but the UPDATE writes whatever Password the DTO carries. The submit path probably needs to treat the mask as "keep the existing value"; I still need to check where that mapping happens. The new J117 test should pin several things: the root call returns "财务报表", and asking for children of "1" returns "总账". It should also check that SubmitData returns true, and that afterwards the row reads "3|old", meaning the max count changed and the password did not.